ToggleMenuFlyoutItem in the Windows.UI.Xaml.Controls projection probably cannot get hold of its IToggleMenuFlyoutItem interface reference or its statics activation factory. Its IsChecked accessors read that interface reference, and any static members need the factory, so the class is likely incomplete or broken. Both should be obtained lazily, once per instance and once per type. Several sibling controls need the same fix.

The IsChecked getter and setter call IToggleMenuFlyoutItemMethods.IsChecked and pass _objRef_Windows_UI_Xaml_Controls_IToggleMenuFlyoutItem. That reference has to come from the native object through a QueryInterface for the IToggleMenuFlyoutItem GUID. The class probably keeps a backing field, __objRef_Windows_UI_Xaml_Controls_IToggleMenuFlyoutItem, but has nothing that fills it. It also has no statics reference for "Windows.UI.Xaml.Controls.ToggleMenuFlyoutItem". I need to check how the existing property getter expects to reach the slow path.

I will add a small private method that calls NativeObjectReference.As with the interface GUID. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. If two threads race, both end up with the same winning reference. I mark it NoInlining so the getter stays a cheap null check and the cold creation code stays out of it. For the statics I use a static property with field ??= that calls WindowsRuntimeActivationFactory.GetActivationFactory with IID_Windows_UI_Xaml_Controls_IToggleMenuFlyoutItemStatics. A race there only repeats the same lookup. I prefer this to Lazy<T> or a static constructor because it costs nothing until first use and matches the pattern I am applying to RefreshVisualizer, RefreshContainer, SplitButton, SwipeControl, PathIcon, UserControl and NavigationViewItemPresenter. A test should read and write IsChecked on a real instance, check that repeated and concurrent access return the same reference, and touch a static member so the factory path is exercised.